The simulation driver only lets time pass: after the start it runs the game loop untouched, so the runner never jumps, and the run ends the first time an obstacle on the level reaches it. That leaves the jump input path, the score and coins over a longer run, and the obstacle handling unexercised. The driver should play like a real player for a while by swiping up as obstacles approach, report how many obstacles it jumped and the score and coins after that stretch, and then stop steering so that the existing death-and-end-screen sequence still plays out.

Right now the first three seconds after gm.StartGame are spent in plain PlayerLoop.Run calls with a per-second printout. After that, a loop keeps running half-second steps until players[0].isAlive turns false or 120 seconds have passed. Nothing feeds input in, so the runner just goes straight until the first obstacle kills it. The revive wait and the end-screen printout come after that loop and depend on the death happening.

I want a helper that advances time frame by frame rather than in one big Run, so it can react to obstacles. On each frame it goes through gm.levelManager.trackList, gathers every Obstacle under each track, and checks whether any sits between 6 and 10 units ahead in z of the runner's mTransform. If one does and the runner is not already jumping, it simulates a swipe up. That means setting Input.touches to a single touch in Began at y 300, then Moved at 400, then Ended at 400, with one PlayerLoop.Frame per phase, and then clearing the touches. Sending real touches goes through whatever swipe detection the controller uses, which is the point; calling a jump method directly would skip it. Holding the jump until isJumping is cleared prevents a second swipe before the first one lands. Each swipe also moves Time.time forward, so the loop exits when it reaches the target time minus a small epsilon. That way float drift cannot add an extra frame, although a swipe that begins close to the end can run a couple of frames over.

The helper takes the place of the three one-second Run calls, which keeps the per-second printout. After that it steers for another 9 seconds and prints the jump count together with score and coins. Because the while loop checks played < 120f, played has to start at 9 so the time limit still counts those 9 seconds. Once steering stops, the old loop lets the next obstacle kill the runner, and the end screen follows unchanged.

Some things still need checking. The 6–10 window might be wrong if the speed increases enough that an obstacle passes through it between frames. Also, the input handling may read Input.touches in a way the stub does not support. A run should show a nonzero jump count, the runner still alive when the 12 seconds end, then a death, and end-screen labels that match the final score.